The hidden-entity tracking in the workstation controller can throw when it is filled from fingerprints. Two fingerprints can resolve to the same entity id, and a stored fingerprint may be null. When that happens, set.Add fails on a duplicate key, and later hide or show toggles misjudge whether the id is already tracked. Hiding and showing should stay consistent and never throw, whatever fingerprints the entities carry.

While the set is being built, the guard before set.Add only checks fingerprintedSet for the (fingerprint, id) pair. FindHideableEntityByFingerprint can return several entities, and different fingerprints can map to the same entity.Id. Such a pair is new to fingerprintedSet, but the id key is already in set, so set.Add throws. I'll also check !set.ContainsKey(entity.Id) in the same condition. The first fingerprint seen for an id wins. Later ones don't get into fingerprintedSet either, which keeps the two collections in step. Catching the exception or using the indexer would either hide the problem or silently replace the fingerprint and desync them.

In the toggle path, TryGetValue's result is thrown away and fp == null stands in for "absent". That breaks if the value stored for an id is itself null. Hiding would then skip set.Remove, and a later show would call set.Add on an existing key and throw. I'll keep TryGetValue's boolean as present and branch on that for both hide and show. The changeInCount adjustments are unchanged. The RemoveAll over the list probably still needs a look to confirm it matches on a null fingerprint. Tests should cover two fingerprints resolving to one entity id without an exception, and hide then show for an entity stored with a null fingerprint.